An enemy character's Awareness property always returns null. Only the aware NPC's own state-machine type is recognised, so an enemy's awareness of the player cannot be read. Enemies, like aware NPCs, should expose their awareness state machine, and every other character should still return null.

Right now Awareness casts this to AwareInteractionCharacter and reads AwareInteractionCharacterStateMachines.CharacterAwareness. That path does not cover an enemy, which carries EnemyCharacterStateMachines. I am giving AwareInteractionCharacter a protected constructor that accepts the state machines. EnemyCharacter will pass in its own kind, so the enemy's machines become the general CharacterStateMachines. Assassins get a SetStateMachines helper, and the player and hireling constructors call it.

Inside Awareness I would rather not branch on concrete character types. Instead I read CharacterStateMachines and ask whether it implements ICharacterAwarenessCarrier. That way, any machine set that owns a CharacterAwareness exposes it. I still need to confirm that both the aware-NPC and enemy machine classes implement that interface, and that CharacterStateMachines gets a value for every character. When it is null, the as-cast yields null and the property returns null. A test should build an aware NPC, an enemy and an assassin, and check that the first two return a non-null awareness and the assassin returns null.